The setup custom action needs to put a shortcut for the product into the Start Menu, but our hand-declared Windows Script Host interop only describes the shortcut object itself. There is no way to create one from .NET code. We need that working so the shortcut is actually installed.

Right now this file declares IWshShortcut, an interface dispatched by DispId that ends with Save at 0x7d1. Nothing here lets managed code obtain a shortcut object. In WSH that object comes from the shell's CreateShortcut, and the shell object is not declared. I could reference the generated interop assembly, or late-bind through a ProgID and dynamic. Instead I'll keep the small hand-written style this file already uses. An IDispatch interface IWshShell3 declares only CreateShortcut at DispId 0x3ea, returning the dispatch pointer marshalled as IWshShortcut. A WshShell interface carries a CoClass attribute pointing at a ComImport WshShellClass, so callers can simply write new WshShell().

Because the interface is IDispatch-based, member order doesn't matter and I can skip everything else on the shell. The catch worth documenting is that CreateShortcut writes nothing to disk; the .lnk only appears once Save is called. The uninstall test checks that the shortcut is removed. An install-side test should pin down that the .lnk exists after Save.